Loop vertices collected from beam faces, and from face models, sometimes come out in the wrong order or at the wrong point. An edge's curve does not necessarily run in the direction the face's loop travels. This breaks inner-loop detection on planar beam faces and the listed face points. Vertices should follow each loop's real traversal order.

Right now the code walks each planar face that has more than one edge loop. For every edge it takes `e.AsCurve().GetEndPoint(0)`, maps it, orders the loops by `Extent`, and treats every loop after the largest as an inner one. The catch is that `AsCurve` gives the edge's own parametrization. An edge shared between two faces is oriented for only one of them, so on the other face endpoint 0 can be the end of the edge instead of the start. The vertex list then misses one corner and repeats another, which skews the extent and the shape of the loop. Calling `AsCurveFollowingFace(f.F)` orients each curve the way this face's loop runs, so endpoint 0 is always the real loop vertex.

The same pattern sits in the face model's `Points` property, so I fix it there too with `AsCurveFollowingFace(F)`. Other `AsCurve().GetEndPoint` uses across the project probably need a look as well. A test should check the inner-loop vertices of a beam with a through-opening, and also the marking loop lengths the new beam tests assert.